The test helper that logs the account in the way FrmProject does can fail depending on which tests ran before it, because state left behind by other tests affects the log-in. It should start from a clean state, as the program does at startup. When the log-in fails, the assertion should say which address was tried.

Today LoggedIn reads strLoginURL from a FrmProject, calls HTTPTransfer.PostMothsRENVETOCound with the account and password, and then picks the single entry in CsConst.myCloundInfo whose strEmail matches Account. That list is static and keeps whatever earlier tests put in it. If another test left an entry for this account, the log-in probably reuses that entry's own password when it fetches the home list. That makes the call fail, or the result depends on test order. The program itself starts with that list empty, so I reset CsConst.myCloundInfo to a new empty list at the top of the helper. I prefer this over patching the list afterwards or removing only matching entries: it reproduces program start and also keeps the later Single lookup from finding duplicates.

A bare Assert.True failure says nothing useful, so I add a message naming CsConst.CloudUrl(url). That makes it clear which endpoint the log-in was tried at. I still need to check that no other test relies on entries surviving across this reset.